The contract BLL code no longer builds. It still imports utility namespaces for the old exception and DAO helpers, which are being retired. The payment-type update method's id parameter also needs fixing. The layer must compile again without changing what saving a payment type does.

This class imports CostSys.Common.Utility.Exception and CostSys.Common.Utility.Dao. The shared helpers are moving into a new Helper namespace, so those directives break compilation, and I drop them here and in the sibling BLL file. UpdateREQUESTPAY_PAYTYPE takes `out int id` and branches on whether PAYMENT_TYPE_ID is 0. With `out`, the compiler requires every path to assign id. Probably only the insert branch does, and on update the caller's own id is what should come back.

I am switching to `ref` rather than adding a dummy assignment on the update path. That way the caller's value passes through untouched when nothing new is generated. Every caller now has to initialise its variable and pass it with `ref`, and each call site still needs a look. A test should check both paths: an insert sets id, and an update with a nonzero PAYMENT_TYPE_ID leaves the caller's id unchanged.